Under Mono, the Connect button does not behave as it does on Windows. The RadioButton flips its own Checked state when clicked, so the click handler reads the wrong state. Each click on Connect should reconnect to the target. When the "Connect toggles port" setting is on, a click on the pressed button should disconnect and close the serial port. The tests should check this through real button clicks.

The target tests in TargetModuleTests press Connect through the Click helper, which calls btnConnect_Click by name. That skips the RadioButton's own click handling, which is where Mono flips Checked even with AutoCheck off. So the tests cannot catch the handler reading an inverted state. The form change undoes that flip under Mono. To prove the fix, the tests have to go through the control with btnConnect.PerformClick(). I do that in the Connect helper and in the timeout test. The helper also clears lblConnect.Text before the click, so the "Success" assertion proves this click set it and not an earlier one.

In the DS89C450 test I then pin the user-visible behaviour. First, a plain repeated Connect still succeeds. Then I turn ToggleConnect on and connect, and the button reads "Connected". One more click must turn the button text back to "Connect" and leave the comm field's clsSerialPort closed, which I read with Ui.GetField. I set ToggleConnect back to False right after that click and before the asserts. Otherwise a failing assert would leave the shared setting on and could probably change how later tests behave. The timeout test only needs the real click, and its expected messages stay the same.